The Single1 tutorial can't run past stage 1-1's dress-up. Some of its steps, such as loading a dummy bag (LoadDummyMyBag) or focusing the fashion show's condition (FocusFashionShowCondition), are shared by several phases. Those phases declare no method of their own for them, so looking the step up by name fails with a MissingMethodException and the tutorial stops. A new player should be able to go through Single1's dress-up, battle, rewards and result and then reach Single2 on stage 1-2. The shared steps need to resolve for every phase that names them.

Right now GetSignal and GetCoroutine check the phase's MetaSignals or MetaCoroutines dictionary first. If the name isn't there, they call FindMetaMethod. That method walks the phase's type and each of its base types with DeclaredOnly instance flags. It looks for a method with the given name that takes the panel type P and returns it, and the caller then binds it to the phase with Delegate.CreateDelegate. If nothing is found anywhere in that chain, it throws a MissingMethodException. A step that lives as a static on HardcodeTutorial never sits on the phase's hierarchy, so it can never be found.

I could copy the shared steps into each phase or into a common base phase. But their natural home is HardcodeTutorial's static helpers, and duplicating them would drift. Instead the lookup should fall back to HardcodeTutorial's static methods, public or not, that take the panel type. The catch is that a static method can't go through the same CreateDelegate overload as an instance method, because it has no target. Returning only a MethodInfo would make both callers branch, so I'll have the helper build and return the delegate itself. For an instance method it binds to the phase. For the static fallback it uses the overload without a target. The callers then just cast to their delegate type. The MissingMethodException stays as the final outcome when nothing matches at all.

Edge cases: GetMethod with a parameter array and the default binder also matches a declared parameter type that the given type is assignable to. A static helper declared on a base panel type still matches a derived P. My comment claims helpers may take "a base of it", so I don't need every shared helper's signature to match exactly the P it is used with. That case needs no search of its own that tests assignability. Phase methods still take precedence over the static ones, which is the order I want.

Single1 also depends on other work. The battle panel is now SingleFashionBattlePanel with a FashionBattleScoreContext, and AvatarContext should report that it is done a frame later, so animations set after the wait are not overwritten by the idle scripts. The test should drive Single1 end to end. It should tap the highlighted first item to complete the outfit, pass the photo-time balloon and the rewards, and press next stage. Then it should assert that Single1 is marked done and that Single2 runs on stage 2.